The sync-period code in the CoBrick node wrappers uses local variable names that hide what the values are. The project's sync parameters are held in a variable called projError, the node's sync-period struct copy is called ValErrControlField, and in GlobalSYNC_Change a local is named ProjectInfoSync, the same as its type. Anyone reading these methods is led to think they deal with error state. Please rename these locals so they describe sync parameters, with the same names across the base wrapper and its override. The behaviour must not change at all.

The methods involved are SetSlaveSyncPeriod in this override and GlobalSYNC_Change in the same file, plus CheckSlaveSyncRange and the virtual SetSlaveSyncPeriod in the base wrapper. Each builds a ProjectInfoSync with dwMinCycletime set to 0 and dwSyncPeriod read from m_pProject._stCommPar. It then checks the new value against that period and, in the setter, writes the new value into a copy of pNode._stSyncPeriod and assigns the copy back. The logic is fine, but the names are wrong. projError holds sync parameters, not an error. ValErrControlField is the node's sync-period struct. In GlobalSYNC_Change, a local named ProjectInfoSync shadows its own type name, which is legal C# but confusing next to the constructor call.

I'm going with stSyncPar for the project-level struct, because it matches the m_pProject._stSyncPar property that GlobalSYNC_Change assigns at the end. I'm using stSyncPeriod for the node copy, because it matches pNode._stSyncPeriod. The st prefix already marks the struct-typed fields, so the locals now read the same way. I'm applying the same names in the base class and the override so the two SetSlaveSyncPeriod bodies stay easy to compare. That matters because they differ on purpose: the override ignores a too-small value quietly, while the base has an else branch.

This is a rename only. Every comparison stays exactly as it is, including the base CheckSlaveSyncRange multiplying by 1000 while both setters do not, and the read-back of pNode._stSyncPeriod after the assignment. I have to rename every use of each local so nothing still points to the old name. The build will catch any I miss. No new test is needed, but the existing tests for the sync range and the setters should still pass without changes.